When a SQL statement fails in the database helpers, whether through bad SQL, a constraint violation or a locked file, the connection stays open. After that, later database calls can fail when they try to open it again, so one bad statement can break settings storage and every other query until the application restarts. This affects both the helper that runs non-query statements and returns true or false and the helper that returns a DataTable. The connection should be closed whether the statement succeeds or throws. The exception should still reach the caller, and results should not change.

Both helpers follow the same pattern. They call conn.Open(), create a command, add any parameters and execute it. The non-query helper calls ExecuteNonQuery and returns true when the count is above -1. The query helper fills a DataSet through a SQLiteDataAdapter and returns its first table. In both, conn.Close() sits on the normal path right after execution. If ExecuteNonQuery or da.Fill throws, control never reaches Close, and the connection stays open. It is probably an object that later calls open again, so the next conn.Open() is likely to fail on a connection that is already open. I need to confirm where conn comes from and how long it lives.

The fix is to wrap everything after conn.Open() in try/finally, with conn.Close() in the finally. Then the returns can sit inside the using block. The non-query result stays true for i > -1 and false otherwise, and the query helper returns dt.Tables[0] directly. The finally runs after the return value is computed, so callers get the same results as now. I am not adding a catch that turns failures into false or null. That would quietly change what callers see, and they might depend on the exception. I am also not disposing the connection, since it may be shared between calls. Open stays outside the try, so a failed Open does not lead to a Close on a connection that never opened.

Some edge cases also end up covered. Reading dt.Tables[0] when the statement produced no table throws, and that now also leaves the connection closed. Parameter objects that fail when added to cmd.Parameters are covered the same way. The command is still disposed by its using block before the finally runs. The adapter is still not disposed, which is the same as today. Other helpers in the same class that open the connection by hand probably need the same treatment, and I should check them.

A test should run an invalid statement through each helper and assert that the exception propagates. It should then assert that a valid statement on the same helper succeeds. It should also check that an UPDATE matching no rows still returns true, and that a SELECT with no matching rows returns an empty table.